The alliance detail panel no longer compiles. Its code still refers to the DORSALIO namespace and to a DORSALIOPlayer class. The shared game code it depends on (Datas, _Global, Alliance, GameMain, the DataTable types and the player object) is reached under KBN, with the player as KBNPlayer. Sibling menus such as the alliance language picker and the monster menus are being moved over at the same time. This panel needs to build against the KBN names and keep showing exactly what it shows today: language, rank, might, description, league, level and the join requirements with their colours.

Today `AllianceDetail.setAllianceInfo` pulls almost everything through the DORSALIO namespace. That covers the language row from `GDS_Alliancelanguage` via `DORSALIO.GameMain.GdsManager`, the rank suffix from `DORSALIO.Alliance.singleton.RankType`, might formatting and colours from `DORSALIO._Global`, the "Alliance.InfoRequired" string from `DORSALIO.Datas`, and the player's might and title from `DORSALIOPlayer.Instance()`. The file also opens `DORSALIO` and `DORSALIO.DataTable` with using directives. Once those names stop resolving, the file fails to compile, and the whole UI assembly fails with it.

The cause is a rename of the namespace and not a logic problem, so the fix is a mechanical swap. I replace both using directives with their KBN counterparts. Every `DORSALIO.` qualifier becomes `KBN.`, and `DORSALIOPlayer` becomes `KBNPlayer`. I keep the fully qualified calls qualified rather than leaning on the new using directive to shorten them. The file mixes unqualified `GameMain.instance()` with qualified `KBN.GameMain.GdsManager`, which suggests there may be two different `GameMain` types in play. Dropping the qualifier could quietly bind to the wrong one or raise an ambiguity error, so the narrowest, safest edit is to leave the qualification pattern exactly as it is.

Some things stay deliberately untouched. These include the string keys ("Alliance.Language", "Alliance.Rank_", "Common.Level", "Common.Might") and the RGB values. They also include the order of operations, which sets the join-limit label colours twice. The first pass compares against the player object's might and title. The second compares against `GameMain.instance().getPlayerLevel()` and `getPlayerMight()` and wins. That duplication is odd and probably worth a separate look, but folding it into a rename would mix a behaviour change into a build fix, so I leave it alone here.

Other files need the same treatment, or nothing builds. The alliance language menu uses `DORSALIO.Alliance.languageSet`, `DORSALIO.MenuMgr` and `DORSALIO.Datas`. The monster menu and the monster shop menu reference `DORSALIO.Payment`, `DORSALIO.MyItems` and others. The menu accessor implementation uses `DORSALIO._Global.FLOAT`. Each of these has to switch to KBN in the same change, because a half-migrated tree fails to build either way. I still need to search the whole project for any remaining `DORSALIO` token, including `DORSALIOPlayer`-style class names and not just namespace qualifiers. Serialized Unity references keyed by type name also deserve a check, since the `[Serializable]` classes themselves keep their names.

On edge cases, the only runtime risk is a KBN member not matching its old counterpart. Examples would be `RankType` or `NumFormat` behaving differently, or `GetItemById` returning null for an unknown `languageId`. That last case already dereferences `alVo` without a null check today, and I'm not changing it. I should also confirm that `KBN._Global.RGB` still returns the same colour type that `mystyle.normal.textColor` expects.

For verification, a clean compile of the project is the first gate. Beyond that, opening the detail view for an alliance should show:
- the correct language flag and name;
- a ranking string built from the rank number plus the "Alliance.Rank_" text for the current rank type;
- formatted might;
- the two join-limit lines in red when the player is below the level or might threshold, and in the tan colour otherwise.

Checking one alliance the player qualifies for and one they don't covers both branches.